The two hands-on checks in EnvironmentChecker are named FirstProbe and SecondProbe. One is the trusted-root certificate import and the other is the LAN connection test. The generic names say nothing about what each check does, so code in the network-check dialog, the main form and the tests is hard to read. They should be renamed to say what each one tests, with no change in behaviour.

ServerStatusForm runs the LAN listener and writes its outcome into checker.SecondProbe. It does this from SetResult, which sets Status, Detail and Suggestion together on the UI thread. It also reads the field in the close handler, where it overwrites the result with "not tested" only if Status is still NotTested, reusing the suggestion already there. Nothing in that logic is wrong. The trouble is that "SecondProbe" only means something if you remember the order of the two checks. The other check, the certificate install, is called FirstProbe.

I am renaming the properties on EnvironmentChecker rather than adding aliases or comments. A real rename lets the compiler find every use, and it leaves no second name to keep in sync. SecondProbe becomes LanTest and FirstProbe becomes CertificateTest. In this form that means the class summary, the close-handler check, the SetResult doc comment and its three assignments. I also need to update MainForm's use of the certificate result, the EnvironmentChecker and ServerStatusForm tests, and the overall-status test name that mentions probes. I still need to check whether report text or other strings spell out "probe" anywhere. The existing tests already cover the pass path, the detail and report line, and the early close that records not tested with an empty suggestion. They should pass unchanged apart from the new names, which confirms the rename changes no behaviour.